The preview control's zoom API treats the Percentage mode as a zoom factor: SetZoom converts the value and GetZoom divides the reply, although the enum documents Percentage as carrying the percentage itself. Callers need a distinct PercentZoomFactor mode for factor-style values (2.5 meaning 250%), so that Percentage no longer gets that factor handling.

Today SetZoom checks for LlZoomMode.Percentage and runs the factor conversion for it, including the step that emulates the old behaviour of a 3000% maximum when value > 30. GetZoom sends message 1033 and, for Percentage, turns the reply into a factor, so 250 comes back as 2.5. Its comment already talks about LlZoomMode.PercentZoomFactor, but the code still tests Percentage. This clashes with the enum's own description of Percentage ("the argument value provides the new percentage"). The enum is getting a new member, PercentZoomFactor = 2, next to Percentage = 1. I only need to change the comparisons in SetZoom and GetZoom to use the new member and fix the parameter documentation. Percentage then skips the factor conversion in both methods and falls through to whatever the other modes do.

This changes behaviour for any caller that passes Percentage and relies on factor handling. Those callers probably need to move to PercentZoomFactor, and other call sites still need a look. A test should check that GetZoom with PercentZoomFactor turns a reply of 250 into 2.5. It should also check that SetZoom with PercentZoomFactor still honours the value > 30 emulation, and that Percentage no longer goes through either conversion.